The shared IFields interface makes every screen's Fields class expose the filter panel controls, the filter validation label, AppScreenID, the tab strip, the grid tab, the grid and, on some screens, grid save and cancel buttons. Not every screen has these, so the contract forces boilerplate. The interface also does not describe what callers actually rely on, and its filter member names are not used the same way everywhere. The interface should cover only what is truly common to all screens. Screen-specific controls stay as ordinary public properties on each screen's Fields class.

In the Client.List Fields class, many public properties are tied to IFields through Implements clauses. That covers the header panel labels, the six filter panel buttons and labels, Filter_ValidationLabel, AppScreenID (initialised to 132), Tabs, GridTab and Grid. Other screens do the same with their own AppScreenID values, and one also maps GridSaveButton and GridCancelButton. One screen even maps its filter properties to differently named members such as Filter_PanelClearButton. So the interface has grown into a catalogue of controls that belong to individual screens, not a shared contract.

I plan to trim IFields down to the header members and unhook everything else. Every implementing class then has to drop the matching Implements clauses, or it will not compile against the slimmer interface. That is why this class and the other Fields classes all change together. I keep each property, its type and the AppScreenID initialiser exactly as they are. Code that works with the concrete class is unaffected, and AppScreenID still holds 132 before the constructor body runs.

I considered leaving the members in place and stubbing them out on screens that lack them, or splitting them into a second interface for filtered grid screens. Stubs keep the false promise in the contract. A new interface is a larger design step that I would rather take once a real consumer needs it. Anything that reads these members through an IFields reference will break and still needs a look; it should cast to the concrete type or stop depending on them. One other class has a summary comment about "properties without an Implements clause" that is probably now misleading and needs a look too. A test should pin down that the solution builds, that a new Client.List Fields instance still reports AppScreenID 132, and that the filter, tab and grid properties can still be set and read.